The signal-timing display code repeats one pattern in many foreach loops over the control-signal lists (ctrlSigCh and ctrlSigChnew): each loop copies the loop variable into a second local and then uses only that copy. The copy does nothing and makes readers wonder whether it guards against something, such as a captured closure. It also makes the many near-identical head-1 to head-4 blocks harder to compare. Please tidy these loops so they read the loop variable directly. What each head shows, and every edge case, must stay exactly the same.

Each of these loops walks a control-signal list, ctrlSigCh or ctrlSigChnew. The head-1 and head-3 variants collect level-1 timings from signal id 3. The head-2 and head-4 variants collect them from signal id 4. Several "new" variants skip the id-3 or id-4 gathering because the curve's SigTime supplies those edges. Every variant records the first timing of the id-6 signal (SpareSignal.Sig_48_UV_Voltage) as the reference time, in lastTime or lastTimenew. In all of them the first statement is `var item1 = item;`, and every later access goes through item1.

The copy has no purpose in these bodies. item1 is only read: CtlSigHead.SigId, SigTimings for the inner foreach over tt, and SigTimings[0].Time. Nothing is assigned to it or through it. No lambda or delegate inside these loop bodies captures it, so the usual reason for copying a foreach variable does not apply. If the element type is a struct, the copy only adds work. If it is a class, both names point to the same object. Either way, reading `item` directly gives the same values.

I considered a bigger cleanup, since the head blocks are almost identical. One option is a helper that returns the level-1 timings for a given signal id plus the id-6 reference time. Another is a LINQ query. Either would reduce the duplication, but it would also change how the code flows, and it could quietly change ordering or the "last id-6 entry wins" rule. I want this change to be a mechanical rename that can be checked line by line. A real consolidation can come later as its own change, reviewed on its own terms.

Several edge cases stay exactly as they are, and I want the existing comments to stay accurate. If several id-6 entries appear, the assignment still runs for each, so the last one in the list wins. An id-6 entry with an empty SigTimings still throws on SigTimings[0], as the comment says. Only timings with Level 0x01 are kept. The loop that reads only id 6 still ignores id 3. The signal-id checks for 3 and 4 do not change, and neither do the S2840 notes about which head each signal feeds.

Nothing outside these loops refers to item1, because it is scoped to each loop body. The later `foreach (var item2 in chtime)` and `chtimenew` loops are separate and stay as they are. I also need to keep every `item1` occurrence consistent within each block. One missed rename would fail to compile, so a clean build is a good first check. I will search the file afterwards to confirm no `item1` references remain.

Any test should confirm that behavior does not change. For each head, I would feed a list that has id-3 or id-4 entries with mixed levels and one or more id-6 entries. The test would then check three things: the collected channel edges contain only the level-1 timings, in their original order; the reference time equals the first timing of the last id-6 entry; and an id-6 entry with no timings still raises the same exception. Running the same inputs through both the ctrlSigCh and ctrlSigChnew paths, for heads 1 through 4, should give results identical to the current output.